Pressing TempTest always reports that light control is unsupported, whichever camera is selected. The colour camera should accept a light level from the test argument field, say it supports light control, and give visibly brighter acquisitions. Other cameras, such as camera 2, should still report no support.

Today the TempTest handler, or the simulated camera behind it, ends up printing "LightControl supported: False" no matter which camera is active. The existing test pins exactly that, so it has to be renamed and rewritten. I still need to check where the query is answered. Probably the simulated camera layer hard-codes the capability, or nothing gives a light level back to the image pipeline. The capability belongs to the camera itself, so I'll answer it per camera. I won't special-case it in the form. The level should come from txtTestArg and change the pixels of later acquisitions. An unparsable or empty argument still needs a look so it doesn't throw.

The test acquires into vsCamImage on the default camera and records a FormRun.Checksum as the unlit baseline. It then sets txtTestArg to "200", clicks TempTest, and asserts the "True" message. It acquires again and expects a larger checksum, so light has to raise the pixel values. Finally it switches CamNumber to 2, clicks TempTest and expects "False". That pins down that the capability follows the selected camera and does not stick after the first query.